Renaming a recorded signal through UpdateValue also rewrites every other signal id that merely contains the old id as a substring. Renaming "Station\IO" to "Cell\IO" can therefore corrupt unrelated ids. Only the signal whose id is exactly the old value should be renamed.

Right now UpdateValue selects every Signal whose Id contains oldValue, then builds each new id with Id.Replace(oldValue, newValue). Every occurrence in every matching row gets rewritten, the way "a" to "b" turns "a.ab" into "b.bb". That is the bug: an id that holds the old value as one of its parts gets renamed too. The fix is to rename only rows whose Id equals oldValue and set them to newValue directly. The Id column is ntext, which can't be compared with = in SQL. So I keep the Contains query, which becomes LIKE, to narrow the rows, materialize them, and do the exact comparison in memory. The rest of the loop and the UPDATE by SignalId stay as they are.

The test needs to change, since it currently relies on substring renaming with @"\R1\". It should rename @"Station\IO" and assert the Digital signal id is still present. Then it should rename Analog's exact id to @"Station\R2\Joint1" and check that there is exactly one such signal and the old id is gone.